The generated client proxy for the customer service cannot exchange the service's new customer request and response messages. The service accepts a request that carries a customer, an assistant, an ID and a "next" flag. It returns a response with a single customer or assistant, lists of each, a message and a message type. None of these shapes exist on the client. The client-side class for the assistant contract is also named the same as the root namespace, which makes references awkward. The proxy should support the new messages and keep the existing wire contract unchanged.

The proxy namespace is ValvoNor.CustomerService. Inside it, the data contract class for the designer model is also called ValvoNor. Its DataContractAttribute gives the wire name "ValvoNor" in the Ems.Manager.Service.Models.Designer namespace. The class implements IExtensibleDataObject and INotifyPropertyChanged, and each setter raises PropertyChanged only when the value actually changes. It ends with properties such as ProjectFormCount, followed by its PropertyChanged event and RaisePropertyChanged helper.

The service now has customer request and response contracts in the Ems.Manager.Service.Models namespace, and the client has no types for them. Those new types need a member typed as the assistant contract. Generated code refers to types by full name, for example ValvoNor.CustomerService.Something. Within this namespace, a class named ValvoNor probably competes with the root namespace ValvoNor when names are resolved, so those qualified references become ambiguous or resolve to the class. That is why I am giving the CLR type a different name, Assistant. I am keeping the DataContractAttribute Name as "ValvoNor", so serialization still matches the service's contract name and namespace. The rename is client-side only.

One alternative is to rename the whole proxy namespace. That would touch every consumer of the service reference, which is a bigger change than renaming one type. Another is to leave the class name as it is and drop namespace qualification in the new members. That goes against how the rest of the file is written, and it would still leave the ambiguity in place for later additions.

The new CustomerRequest follows the same pattern as the existing types. It carries ExtensionData plus four optional members. Assistant and Customer are reference types compared with ReferenceEquals. Customer is typed as OctopusCustomers. ID is an int and Next is a bool, both compared with Equals. CustomerResponse carries Assistant, an Assistants array, Customer, a Customers array, a string Message, and a MessageType of type RestResponseMessageType. Every data member setter raises PropertyChanged under its own property name. Each class gets its own PropertyChanged event and RaisePropertyChanged method. I close the Assistant class properly after ProjectFormCount, before the new classes begin. The arrays are compared by reference, so replacing an array raises the event, but changing its contents does not. That matches how the generator treats collections elsewhere.

Several things still need a look. OctopusCustomers and RestResponseMessageType must already exist in this namespace, and I need to check that. Any service contract operations that take or return these messages probably need their signatures updated to match. Any code outside this file that refers to the old class name ValvoNor as a type will stop compiling after the rename. Since nothing else is changing, I need to search for those usages and confirm whether there are any.

A test should serialize an Assistant instance with DataContractSerializer and check that the root element is still named ValvoNor in the Designer namespace. It should also round-trip a CustomerRequest and a CustomerResponse, including the Assistants and Customers arrays and MessageType, and check that every field comes back intact. Finally, it should subscribe to PropertyChanged and check that assigning an equal value does not raise the event, while assigning a different value raises it with the correct property name.